The profile loading code casts the result of every child-element lookup to XmlElement, even though that lookup already returns an XmlElement. Some methods also declare a local, leave it unassigned, and set it on the next line. These casts and split declarations add noise, get flagged as redundant, and make it harder to see which casts actually do something. I'd like the loader, and the matching spots in the profile creator and level-progress code, cleaned up so that only necessary casts remain. Loading and saving must behave exactly as they do now.

The loader reads each part of a player profile through methods such as fLoadShop, fLoadSettings, fLoadNoConsumable, fLoadMiniGame, fLoadDialogues, fLoadTrophies, fLoadLevels, fLoadTutorial, fLoadTutorialHint and fLoadMoney. Each one looks up a child through the string indexer on an XmlNode, as in player[shop_NodeName], and casts the result to XmlElement before calling GetAttribute. The string indexer on XmlNode is already typed to return XmlElement, the first child element with that name. That means every one of these casts converts an XmlElement to XmlElement and does nothing. The chained lookups in fLoadTrophies, such as player[trophies_NodeName][trophies_Count_NodeName], also need no cast, because the first step already gives an XmlElement and the second step goes through the same indexer.

Some casts are not redundant, and I need to keep them apart from the others. In fLoadLevels, levelsNode is declared as XmlNode, so turning it into an element for the general attributes still needs the explicit (XmlElement) cast. The same is true in the creator, where levelsNode comes from AppendChild, which returns XmlNode. In the level-progress code, the ternaries that either reuse an existing element or append a new one keep the cast on the AppendChild branch, and only the indexer branch loses it. I could retype levelsNode as XmlElement and drop the cast there too. However, that variable is also used for the per-level lookups and in the level-counting code, and I'd rather keep this a pure tidy-up than change how the variables are declared.

The separate declaration followed by assignment of node in fLoadLevels and in the creator goes away, and the variable is initialised where it is declared. In fLoadLevels, node is still reassigned inside the pack and level loops, so it stays a mutable local of type XmlElement. The per-level lookup is an indexer call, so it can be assigned directly. The counting loop later in the loader follows the same pattern. In the level-progress code, the LastScene loader currently reassigns the player parameter to its LastScene child and then casts it. Assigning player["LastScene"] straight to the XmlElement local reads more clearly and no longer overwrites the parameter.

The main edge case is a missing element. Right now, a lookup for a name that doesn't exist returns null, casting null to XmlElement gives null again, and the following GetAttribute throws. Without the cast, the lookup still returns null and the same call throws in the same place. The existing comment in fLoadLevels describes that behaviour, and it stays accurate. A cast could only have failed at runtime if the indexer returned some other node type, which its signature rules out. So no code path changes meaning. The code should compile to the same lookups, since these identity casts emit no instructions.

This isn't limited to the loader. The creator and level-progress code use the same patterns, so I'm updating them together to keep the style consistent. Other profile helpers probably use the same idiom and may need a look, but I'll only touch the places where the cast is clearly redundant, and I'll leave any that wrap AppendChild or other XmlNode-returning calls.

For testing, the useful check is a round trip. Create a profile, set money, settings, trophies, mini-games, dialogues, level ownership and status, tutorial pages, and a saved level progress with a LastScene, then reload it. Every value should come back unchanged. A second case should load a profile with a missing level element and check that it still fails the same way. That would catch anyone who later "fixes" this quietly as part of what is supposed to be a no-behaviour-change cleanup.